The files that parse guide and tutorial XML also hold the mappers for skill types, star types and unit types. Because of this, they depend on the dungeon, clan battle, competition and game-state namespaces, even though guides and tutorials use none of them. So the guide and tutorial parsing cannot be built or reused as a self-contained data layer without pulling in those game systems. I want the guide and tutorial mapper files to contain only guide and tutorial parsing, with the unrelated type mappers living elsewhere. Guide and tutorial behaviour should stay the same.

The guide file now holds GuideMapper and its reinforce-group parsing, plus two unrelated classes. SkillTypeMapper builds SkillType objects from "skillType" nodes. StarTypeMapper builds StarType objects from "star_type" nodes. The tutorial file holds the tutorial mapper and the speech-line parser, and also UnitTypeMapper. Those three classes are probably why the files import Tyrant.Dungeons, Tyrant.ClanBattles, Competition and Tyrant.GameState. The guide and tutorial code itself needs only System, System.Xml, collections and DorvaDex.Data.

The fix is to take SkillTypeMapper, StarTypeMapper and UnitTypeMapper out of these two files and drop the imports that existed only for them. I could instead keep the mappers here and move SkillType, StarType and UnitType into the data namespace. That would drag game-specific models into the data layer, which is the opposite of what is wanted. The guide and tutorial parsers still need a few small types: the IDataMapper interface, ServicePrefabData for assets, and MissionSpeechLine for the speech-line parser. Those have no game dependencies, so they can stand alone where this code can reach them.

Removing the classes here means they have to live somewhere else, or whatever registers them breaks. I still need to look at where each mapper is registered against its XML document and give it a home next to its model type. When I move them, their behaviour must not drift. The skill type icon falls back to "arcane_shot" with bundle 0. Hidden is true only for values above 0. Status flags keep document order and duplicates. A null document or root gives an empty list, and a null element gives an unfilled SkillType. StarTypeMapper has no such null guards, and I will not add any silently while moving it. The tutorial file's header comment mentions the unit type mapper, so that sentence has to go. The guide file's header should be checked for the same kind of mention.

Tests should confirm that guide and tutorial documents parse exactly as before, including reinforce groups and speech lines. A MissionSpeechLine's Asset should still be built correctly. The default ServicePrefabData should have an empty name and bundle 0. Separately, the relocated skill, star and unit type mappers should produce the same objects for sample XML, pinning the icon default, the hidden threshold and the status flag ordering. A build of the guide and tutorial files without the game namespaces would confirm the dependency is gone.